The custom Android renderers, including the dropdown's spinner renderer, are not registered with Xamarin.Forms, so the app falls back to the default rendering instead of the intended native controls. The dropdown should render as a native spinner that lists its items and stays in sync when its items source changes.

The dropdown renderer derives from ViewRenderer<Dropdown, Spinner>, but nothing declares it to Xamarin.Forms, so the framework never picks it up. The same is true of the other renderers in this namespace: tabbed page, web views, borderless entry and editor, view cell, and the bottom tabbed content page. The fix is an assembly-level ExportRenderer attribute mapping each custom element type to its renderer, placed at the top of each renderer's file. I declare each beside its own renderer rather than in one central registry so that a renderer and its registration stay together.

Once the renderer actually runs, the adapter setup matters. Today it hands element.ItemsSource straight to ArrayAdapter, in both OnElementChanged and the ItemsSourceProperty change handler. I switch both to a fresh List<string> built from element.Items. That way the adapter gets a concrete string list rather than whatever the bound source is, and a later change to the source cannot mutate the adapter's data. I still need to confirm what Items returns and whether it can be null. A test should check that the spinner shows the expected strings at startup and after ItemsSource is replaced.